A few local variables are declared with a throwaway value and then immediately overwritten. Examples are the mail dialog title in the tax-cancel flow, the SQL string built for the error query, and a row count in a related printing routine. This dead assignment noise should go, and behaviour must stay exactly the same.

When chkTaxCancelMail is set, the cancel-mail prompt declares sTitle as string.Empty and on the next line sets it to "차포스Pro". In the query that finds records with snd_status_cd = 'D', _strSql is declared as "" and then reset to "" again before the appends begin. Neither first write is ever read, so each one is just a redundant statement. The cleanest fix is to give each variable its real value at the point of declaration. sTitle starts directly as "차포스Pro". For _strSql I keep the "" declaration and drop the second reset. I don't switch the query to a StringBuilder or an interpolated string, because that would change more than this cleanup needs.

The printing routine elsewhere has the same pattern. There iCnt is zeroed and then given m_dtTable.Rows.Count, so it should also start from Rows.Count directly. No logic changes, so I won't add a new test. The check is that the Yes/No prompt still shows the same title, and that the 'D'-status query text comes out unchanged.